Across the presentation forms, filter text and other values that are already strings are wrapped in Convert.ToString before use. That adds noise to the code for no gain. The redundant conversions should go, and the behaviour of every filter and report call should stay exactly as it is.

In this report form, the period and currency filters are read with Convert.ToString(Txttoc_periodo_Filtro.Text) and Convert.ToString(Txttoc_moneda_Filtro.Text). The Text property is already a string, so the call is a no-op. Convert.ToString on a null string returns null, and on a non-null string it returns the same value, so assigning Text directly to iStrPeriodo and iStrMoneda behaves the same. I am leaving the location line as it is: EditValue is an object, and it already has an explicit null check that yields "".

The same pattern shows up in the sibling EEFF forms, in the Cajas form (including Convert.ToString(string.Empty)) and in the Costos forms. I will clean those the same way. Calls whose argument is not a string literal or a Text property, such as Convert.ToString(tgi_codigo), probably need their own look before I touch them. A test only needs to check that the report calls still receive the same period, currency and location values as before.